When the tool strips a component such as the Disk Image Burning Tool from a mounted image, some matching files survive. Files whose names match under winsxs\Manifests, System32 or SysWOW64 are found, and their owner and ACL are changed, but the delete step skips any file that lacks the archive attribute. The image ends up with leftover manifests and binaries for components that should be gone. Every file the search finds should be deleted, whatever its attributes, and this should hold the same way in every component remover.

Each removal step builds a cmd.exe command line in Remove_Process.StartInfo.Arguments. The command runs a FOR /F loop over the output of WHERE /r, which searches a folder under WR8_MountFolder for file names containing component_Removed. For each path it runs SetACL twice: once to make the Administrators SID (S-1-5-32-544) the owner, and once to grant that SID full control. It then runs DEL /F /Q /A:A on the path. In this method that happens for the manifests folder, for Windows\System32 and for Windows\SysWOW64. The last two reuse the "isoburn" pattern.

The problem is the /A:A switch. It does not widen DEL. It is an attribute filter, so DEL only acts on the path if the file has the archive attribute set. A file that WHERE matched and SetACL prepared is silently left in place when the archive bit is clear. Servicing tools probably clear that bit on some of the files they lay down, which would explain the leftovers. The existing comment even states the restriction ("selects only files with the archive attribute set"), so the behaviour follows from the code and not from some odd environment. /F cannot help, because it only lets DEL delete read-only files that the filter has already let through.

I see three options. I could drop /A entirely, but then DEL skips hidden and system files, and winsxs and System32 contain plenty of those. I could add a second pass with /A:-A. That doubles the work and keeps two near-identical strings in sync. A bare /A with no attribute letter tells DEL to include files regardless of attributes, and that is what I want. It is the smallest edit and keeps each command a single pass. So every DEL /F /Q /A:A becomes DEL /F /Q /A, and the comment above the System32 step has to say that the matched files are taken whatever their attributes.

There are edge cases to weigh. Hidden and system files that match the pattern will now be deleted too. That is the point here, but the broad *name* wildcard means anything containing the component text goes, so the patterns matter more than before. WHERE returns files, not directories, so DEL is still the right command and no directory handling changes. Read-only files are still covered by /F. The Start calls without WaitForExit between them stay as they are.

The same command string, with the same /A:A, is copied into many other component removers. Some build it with verbatim strings and doubled quotes, others with escaped quotes. All of them need the same switch change so that components behave the same way. Their comments about /A:A also need rewording, since several describe the archive-only behaviour. I will search the project for "/A:A" to make sure none are left.

A test should set up a fake mount folder with matching files that have the archive bit cleared, plus hidden, system and read-only variants and one non-matching file. The SetACL calls should be stubbed or run in a context where they are harmless. After the command runs, every matching file must be gone and the non-matching one must remain. A cheaper check should also confirm that each built Arguments string ends with DEL /F /Q /A followed by the quoted %X, and that it no longer contains /A:A.